The file-open test spells out the same long incantation every time it opens a project through the UI. It clicks File > Open, fetches the form's open dialog by name, and feeds it a path. That line appears four times, twice of them nested inside an answer-the-message-box wrapper. It is hard to read, and the reader has to parse it to see which file is being opened. If the menu handler or dialog name ever changes, it has to be fixed in several places. The test should say simply "open this project file" wherever it does so, with no change to what it checks.

Right now the test opens a project four times with the same call. Each one passes WithFile a delegate that calls Click("mnuItemFileOpen_Click", null), then the open dialog cast to FileDialog from Get(form, "openFileDialog1"), then the path, then 1. Only the path varies: `project` twice and `junk` twice. The two `junk` opens are also wrapped in Answer(..., DialogResult.OK) because an error box is expected. The nesting in those two makes it hard to see what the step is. The repeated literal names of the handler and the dialog field are a maintenance trap.

I'll add a small private helper near the other UI helpers (Tool, RightClick), documented as File > Open choosing the given file. It takes just the path and makes exactly the existing WithFile call. I'm not folding the Answer wrapper into the helper. Only the two bad-file opens raise a message box, so the caller should still say that an OK answer is expected. Leaving Answer outside keeps that visible. I'm also not making the trailing 1 a parameter, since every call site passes 1.

This is a pure refactor, so the assertions stay exactly as they are: GraphList counts of 2, 3, 3 and 3, and the Id check on the second graph. They already cover the behaviour that matters. Opening a valid project adds its graphs. Opening the text junk file or the file with foreign serialized graphs leaves the canvas untouched after the message box is dismissed. The only thing to check afterwards is that the test still passes unchanged. Nothing else in the project needs to change, since the helper is private to this test class.